The device's MQTT connection only trusts the broker if the broker's certificate chains to a CA the operating system already trusts. A device is given a CA certificate at registration, but the connection ignores it. Against a broker signed by that CA, such as a private or self-hosted one, TLS validation can therefore fail. The connection should trust the CA certificate provided at registration, when one exists.

Today MqttIotClient configures TLS with UseTls and the device's client certificate only. Server validation falls back to MQTTnet's default, which probably checks the broker against the system trust store. The registration data already carries a CaCertificatePem on the device identity, and the code that builds MqttIotClient has it at hand. So the fix is to pass that PEM into the constructor and, when it is present, hand it to WithTrustChain as an X509Certificate2Collection built with X509Certificate2.CreateFromPem. I am not switching off certificate validation or writing a custom validation callback, because the registration already supplies the exact CA to trust.

The new parameter is optional and defaults to null. A null, empty or whitespace PEM keeps the current behaviour, which protects existing callers and devices registered without a CA. The one caller needs to pass deviceIdentity.CaCertificatePem. CreateFromPem may expect a private key alongside the certificate, so I still need to check that it accepts a certificate-only PEM. A malformed PEM will throw during construction. Tests should cover three cases: a client built with no CA behaves as before, one built with a valid CA PEM gets a trust chain set, and whitespace input is ignored.